The game fails to build against the newer XNA framework. The menu code and several other files still refer to the colour type by its old full path under the graphics namespace, and some files import a networking namespace the new framework no longer provides. Other references fail too, for example the screen width and height fields and the sprite-count enum member. The project should compile cleanly on the current framework with menus, effects and backgrounds drawing in the same colours as before.

The menu classes spell out the colour type by its full path, Microsoft.Xna.Framework.Graphics.Color. That applies to CmenuItem's col field and its setColour/getColour accessors, to addItem's parameter, and to the local col variables in the drawing routines. In the newer XNA the Color struct lives directly in Microsoft.Xna.Framework, so every one of those fully qualified names fails to resolve. Colour behaviour is unaffected: draw still starts col from game.colWhite, and the selected-item routine still reads item[selectIdx].getColour().

I could add a using alias at the top of the file, as CrankMgr does with its Color alias. But this file qualifies every XNA type in full, including Vector2. Keeping that style, I retarget each qualified name to Microsoft.Xna.Framework.Color. The field, the accessors and addItem's parameter all have to change together, or callers passing game.colWhite and similar values hit type mismatches. game.colWhite is probably already declared with the new type elsewhere; I should confirm that.

The same migration touches other files. Local colour variables get the same retargeting, and CrankMgr's alias points to the new namespace. The Microsoft.Xna.Framework.Net using lines go, the game.sizeX/sizeY uses become Game1.width/height, and the sprite arrays size from Esprite.numTypes instead of NumSprites. There is no behaviour to unit-test here. The real check is that the whole solution builds for both WINDOWS and WINDOWS_PHONE symbols, and that menus still render with their item colours and highlight fade intact.